In getAllMicMakeComboInfo and getAllPickupMakeComboInfo, the list each method returns is held in a variable called arrTemp2. It sits next to an unrelated arrTemp, so a reader can't tell at a glance which collection is the result. The returned list holds the make names used to fill the combo box. The local variable should be named for that purpose so the code is easier to read and maintain. Behaviour must not change.

Each of the two methods declares two ArrayLists, arrTemp and arrTemp2. Inside the try block it loops over the rows of ds.Tables["MyTable"] and adds dr[0].ToString() to arrTemp2, and after closing the connection in finally it returns arrTemp2. The name tells nothing about what the list holds, and it is easy to mix up with arrTemp, whose role in these methods still needs a look in the part of the bodies I'm not changing. The returned values are make names for the combo box, so I'll rename arrTemp2 to arrMakes in both methods.

This is a pure local rename covering the declaration, the Add in the row loop and the return statement. Since the variable is local to each method, no callers or other files are affected, and the signatures and return type stay ArrayList. I'm leaving arrTemp as it is, because its purpose isn't mine to rename in this change. The two methods are near copies, and I could merge them into one shared helper, but that is a larger refactor than this naming fix. No new tests are needed beyond confirming the build still compiles and the combo boxes still fill with the same makes.